The contracts-for-a-year window is titled "Obsługa umów za rok" followed by the year. It should read "Ewidencja umów za rok" instead, to match how users refer to this screen. The automated GUI tests that locate the window by its title must keep passing after the rename.

The form in the POZ_Obsluga_umow_PR namespace sets its Text to "Obsługa umów za rok " plus the year from parent.parent.v_Rok.Rok before showing the dialog. In the test, a staged handler watches window titles. It moves from stage 1 to 2 and presses "Akceptacja" when the title starts with "Obsługa umów za rok". It moves from stage 4 to 5 and sends Esc when the same prefix appears together with "faza realizacji". Once the title changes to "Ewidencja umów za rok", both branches would stop matching. The scenario would stall at stage 1.

So I change the form title and update both StartsWith prefixes in the test at the same time. I keep the prefix matching rather than matching the full title, so the year stays free. The test still checks the ordering and the "faza realizacji" condition at stage 4. Other tests or code may match on the old title, and I still need to search for those.